An AudioSourceProxyPort whose AudioSource has no clip throws a null reference when it is evaluated or when TotalPlaySamplePosition is read. Such a port should not break: it should report its clip data as unloaded, and it should count only the source's current timeSamples. Also, if PortName differs at destroy time from what it was in Awake, the port's entry stays in the shared static registry. That stale entry blocks a later port with the same name. Destroying a port should always remove the entry it created.

Today Awake adds the port to the static mappings dictionary under PortName, and OnDestroy removes whatever PortName returns at that moment. If the name that PortName resolves to changes while the object is alive, the removal misses. The old entry then lingers, pointing at a destroyed object, and a later Add with that name throws. The fix I want is to remember the exact key used in Awake and remove that key in OnDestroy. I guard the removal with a null check so a port whose Awake never finished its Add doesn't try to remove anything. I'm making the same change in the Conductor's conductorsByName handling and in ConductorProxyPort, which share the pattern.

The other problem is clip access. DoEval reads audioSource.clip.loadState, and TotalPlaySamplePosition multiplies loopCount by audioSource.clip.samples, both without a null check. A source with no clip assigned, which is common in edit mode since ExecuteInEditMode runs these paths, therefore throws. I'll use Unity's implicit bool on the clip. With no clip, dataLoadState becomes AudioDataLoadState.Unloaded, and the total position becomes just audioSource.timeSamples with no loop contribution. Conductor.WaitingForLoad gets the same guard so a clipless child counts as not loading. The six-character Substring in the transition check gets clamped to the live name's length.

Tests should cover several cases. A port with a null clip evaluates without throwing, reports Unloaded, and returns timeSamples as its total. A port whose name changes between Awake and destroy leaves the registry clean. A new port can then register under the original name.